The level-up panel for this feature is reused between showings, but its layout depends on what was shown before. After the panel has been in the "only new attributes" state or the top-tier state, opening it in another state can show attribute lines missing, the tip text sitting at the wrong height, the top label hidden, or the real-level label out of place. Each tier's layout should look the same no matter which state the panel was in before. Otherwise players see broken or misleading level-up information.

The refresh logic has three branches. In the first, only m_NewAttrInfo is filled. Each new attribute line gets its text, and the matching line in m_OldAttrInfo is hidden. m_NewAttrInfo is moved to (-458, -210, 0), and TipLabel and TopLabel get their strings. In the second, only old attributes are shown. Each new Attr line is hidden, and TipLabel is moved to (0, 9, 0) with the 25728 string. The third fills both sides and places m_NewAttrInfo at (-458, -280, 0). Every branch changes visibility or position, and none undoes what another branch did. Since the same GameObjects stay alive between showings, whatever one branch sets carries over into the next.

So the bug is leaked state. Once the second branch has hidden the new Attr lines and moved TipLabel, a later refresh in the third branch sets the text on labels that are still inactive. TipLabel also stays at (0, 9, 0). The same happens the other way round: the first branch hides old Attr lines that the later branches never turn back on. TopLabel is probably hidden somewhere in the branch that doesn't use it, and RealLabel is probably moved by one tier's layout. I still need to check exactly where, but either way the branches that need them never restore them.

My fix is to have each branch fully state what it needs, not rely on defaults from the prefab. Wherever a branch writes an Attr label's text, it also calls SetActive(true) on that label. Branches that show TipLabel at its normal place put it back there. Branches that show TopLabel activate it, and branches that show RealLabel put it back in its place. I could instead hard-code the prefab coordinates next to the existing magic numbers. But that would copy layout data into code, and it would go stale silently if someone edits the prefab. Reading the positions once at setup, right after m_OldAttrInfo and m_NewAttrInfo are assigned from m_lstGameObject, keeps the prefab as the single source of truth. I'll store them in two fields with a short comment on why they exist. The position has to be read before any refresh moves the label, and setup is the only point where that is guaranteed.

I also thought about a single reset block at the top of the refresh that restores everything, then lets each branch apply its changes. That is tidier in principle. But it would touch objects that some branches never use, and it's a larger change to logic I don't fully own. Setting state next to where each branch already sets text keeps the change local and easy to check against each tier's expected look.

For edge cases: the setup step now calls transform.Find on "RealLabel" and "TipLabel". If the prefab ever renames those children, the error moves from refresh time to setup time. That is acceptable and arguably clearer. Attr lines are only reactivated for indices the data lists cover, so I'll check that the prefab has as many slots as the longest attribute list. Positions are local, so saving them while the parent is inactive is fine.

A test should open the panel in the top-tier state and then refresh it into the middle and first-tier states, and the reverse. Each time it should check that every populated Attr label is active, that TipLabel is back at its prefab position outside the top tier, that TopLabel is visible where its text is set, and that RealLabel sits at its prefab position.